The three ExcelReader methods that pick rows flagged "ja" are hard to follow. GetArticlesToChangeProduktfolge, GetArticlesToDelete and GetNewArticles all use the cryptic locals csp and ai. Two of them collect their results in a list called articlesToDelete even though they have nothing to do with deletion. In Program, the component library variable is misspelled "libary". Nothing is broken at runtime, but the names mislead anyone reading or changing this code. I want clear, accurate names throughout, with behaviour and public method names left exactly as they are.

Each of the three methods follows the same pattern. It looks up two indexes in _columns: one for a flag column ("ProduktfolgenName ändern", "ArtikelId löschen" or "ArtikelID hinzufügen") and one for "ArtikelId". It then walks every Row under _sheet and reads the cells with GetRowValues. A row is kept when the value list is longer than both indexes and the flag cell equals "ja", and the kept row goes through RowToArticle. The names used do not say any of this. "csp" tells me nothing about a flag column, and "ai" is only an abbreviation. The list name articlesToDelete was probably copied from GetArticlesToDelete and never renamed, so in the Produktfolge and new-article methods it says the opposite of what the list holds.

This is a pure rename. I'll call the two indexes flagColumn and articleIdColumn in all three methods so they read the same way. The result lists become articlesToChange and newArticles; articlesToDelete stays where it fits. I could pull the shared loop into one helper that takes the flag column name, because the code clearly asks for it. I'm holding that back so this step carries no risk of a change in behaviour, and the extraction can come later as its own step. Public method names, including the ArticeInfo type spelling and "Produktfolge", stay as they are because callers depend on them.

The edge cases stay exactly as they are now, and I have to keep them that way. If a header is missing, IndexOf probably returns -1, and the Count checks then pass for any row. The flag check then reads index -1, which would probably throw. The header row itself is scanned too. The flag comparison is an exact, case-sensitive match on "ja". I'm renaming around all of this without touching it.

In Program, the local "libary" becomes "library" at every use. The order of the calls stays the same: DeleteArticles, then AddArticles, then ChangeProduktfolge, then SaveAll. Since nothing functional changes, a test should pin down behaviour rather than the names. Given a small sheet with a mix of "ja" and other flags, each of the three methods should return the same articles, in row order, as before. A row too short to reach the flag column should be skipped.